The UI patch test file has grown past what the team wants to maintain. Besides the uninstall check, it carries an end-to-end install test and a six-case theory that builds deliberately faulty patch files to exercise each refusal message in the decoder. The shared JLD1 test helper has also gained fault-injection knobs (a custom magic and a forced output hash) that only that theory uses. The wanted outcome is a smaller file that keeps the uninstall test, with the helper back to writing only well-formed patches. The rest of the suite should build and pass unchanged.

Right now the file holds three tests. The first checks that uninstalling leaves no `host/ui` directory behind. The second packages a dump with `Jld1.Package`, runs `UiPatches.Install`, checks each file in `Jld1.Outputs`, then alters `frontend.lmp` and expects a version-mismatch `IOException` while the earlier output stays in place. The third is a theory that feeds `UiPatches.Decode` broken patches: wrong magic, a `../` source name, an out-of-range copy, opcode 2, trailing commands, and a zeroed output hash. To build those, `Jld1.Write` takes optional `magic` and `outputHash` arguments. The requested scope is to drop the second and third tests and keep only the uninstall one.

Once the theory is gone, nothing passes anything other than "JLD1" and the real SHA of the output, so I will make `Write` always emit those. That is simpler than keeping optional parameters nobody uses. Before I drop them I need to check every caller of `Write`. `Package` probably calls it with the defaults, but any other caller that passes a magic or hash would break the build. I also need to see whether `Copy`, `Literal` and `Outputs` are still used anywhere else. If they are not, I should decide whether to leave them as helpers or prune them. The same applies to the `Encoding` and `Linq` using directives in this file, which may become unused.

There is nothing new to pin down in a test. What matters is that the uninstall test still compiles and passes and that `Package` still produces a valid patch through the simplified `Write`. I will not change `UiPatches` itself. Its install and decode behaviour stays as it is, and any loss of coverage is something to raise openly in review rather than hide.